Several UI and service files spell out framework types with their full namespaces, such as System.Threading.Tasks.Task in the REST certificate import flow and System.TimeSpan elsewhere, even though the short names already resolve. This makes signatures noisy and inconsistent with the rest of the code. The ask is a cleanup: use the short type names throughout, with no change in behavior.

In RestCertImportFlow, RunAsync, PickAsync, SignInWithBrowserAsync and AskStaySignedInAsync all declare their return type as System.Threading.Tasks.Task or Task<SessionPersistence> written out in full. Nothing about these methods depends on that qualification, since Task is presumably reachable through an implicit or explicit using. The same pattern shows up in other files: TimeSpan, Convert, Func, DateTimeOffset, ArgumentNullException, Guid, Enumerable and List are fully qualified. So do DraleRio.Core.Rest.RestService and DraleRio.Core.Ipc.IpcCallerInfo, though the constructor of RestSigningViewModel already names RestService by its short form. I want to drop the prefixes so each file reads consistently.

I deliberately leave System.Windows.Window qualified. In a WPF project that also pulls in other UI namespaces, the short name could be ambiguous, and this cleanup isn't the place to test that. Before shortening anything I need to confirm the right namespaces are in scope, whether through global usings or file-level using directives, and that no local type named Task, TimeSpan or similar shadows the framework one. If any does, the build fails or, worse, binds to the wrong type. There is no behavioral change, so no new test is needed. A clean build plus the existing suite covering the import flow and signing view model is enough to confirm that nothing moved.